When an operator assigns communication servers to an organization, the activity log records the edit under operator ID 0 rather than under the operator who made it. The log should name the real operator so that audits show who granted what.

The repository logs the edit on the organization by reflecting on the assignment for a GrantedBy property. If it finds one, it uses that value. Otherwise it falls back to 0. An OrganizationCommunicationServer probably has no GrantedBy, so every such assignment is logged as operator 0. The assignment presenter also builds the entity without saying who the current operator is.

I keep the GrantedBy path for the types that have it. When that property is missing, I take ModificationInfo.UpdatedBy from the assignment if it is an EntityBase. If it is not an EntityBase, or the info is missing, I still fall back to 0. The presenter has to fill ModificationInfo with CurrentOperator's ID, using 0 when there is no operator. Any other place that builds these assignments probably needs the same treatment. A test should log in as a named operator, assign a server through the dialog, and check that the latest Organization log entry for that organization carries that operator's ID.